Code generation in ThoiKhoaBieu breaks once a numeric suffix goes past 32767. For example, taoMa("LH40000", 5) should return "LH40001", and taoMaTuDong("G40000", CTDT.MaGiang) should return "G40001", but both throw an overflow instead. A five-digit suffix can hold up to 99999, so codes need to keep incrementing across that whole range. The summary comment on taoMa should describe the actual limits.

Both taoMa and taoMaTuDong take the suffix as a substring, parse it with Convert.ToInt16, add one and zero-pad the result back to the suffix width. Int16 tops out at 32767, so a five-digit suffix such as "40000" overflows during parsing, even though the receiving variable is already an int. The fix is to parse with Convert.ToInt32 in both places. That matches the int variable, and it covers any suffix of up to nine digits. I could have switched to int.Parse or TryParse, but that would change how empty or malformed input is handled. Convert.ToInt32 keeps the existing behaviour: a non-numeric suffix such as "0000X" still throws FormatException, which the current test expects.

The taoMa doc comment says a value above 32767 throws, so I will remove that clause and name Convert.ToInt32. The zero-padding loop doesn't change. A suffix like "99999" rolls to "100000", which is wider than the original field, but a shorter suffix such as "999" already rolled to "1000" before this change. The tests should cover "LH40000" becoming "LH40001" through taoMa and "G40000" becoming "G40001" through taoMaTuDong, with the existing cases left as they are.